The array reader GUI panel has two places that release its axes controller: one when a new controller is handed in, and one in DisconnectDevice. Both detach the same seven event handlers and then close the controller, and the code is copied word for word between them. If someone adds a new controller event, or changes how teardown works, one copy can easily be missed, and the panel could then get late events from a controller it has already let go of. There should be one single teardown path that both places share, with the same behaviour as today.

Today, when the panel receives a new controller and m_Ctrl is already set, it unhooks OnError, OnMoveDone, OnRefDone, OnTrayClosed, OnTrayOpened, OnExternalTrayClosing and OnExternalTrayOpening from the old controller. It then calls Close() and clears the field. DisconnectDevice does the same unhooking and Close() inside its own m_Ctrl != null check, after stopping m_InfoUpdateTimer, and then sets m_Ctrl to null. The two blocks match exactly. Only the first one carries the comment that explains why the handlers come off before Close: a late event from the closing controller must not reach this panel.

I want to move that sequence into one private method and call it from both places. Each caller keeps its own null check and its own assignment of null. DisconnectDevice sets the field to null outside the if, and the setter path sets it inside the if and then assigns the new controller right after. Keeping those at the call sites leaves each caller's flow as it is. The comment about detaching before closing goes onto the new method as an XML summary, since that is where the ordering now lives. I also considered having the helper take the controller as a parameter, or null the field itself. That would make it more general, but it would change what DisconnectDevice does with the field. Working on m_Ctrl directly matches both callers, and the helper is only called after a null check.

The order matters and must stay as it is: every handler comes off before Close(), so anything Close() raises is not delivered here. The setter's teardown stays inside its existing try block, so any exception from Close() is handled the same way as before. I should check whether the subscription code has more events than these seven. If it does, the helper is the place to add them, and that is the reason for the refactor. Nothing outside this class needs to change, since the helper is private.

A test should pin down three things. Replacing the controller leaves the old one with no subscriptions from this panel, and Close() has been called on it. DisconnectDevice does the same and leaves m_Ctrl null. DisconnectDevice when no controller is present still does not throw.